Several constant and field initializers in the EvlaRel code carry casts that do nothing, such as a float cast around a float expression, a ushort cast on literals that already fit, and a byte cast on zero. They clutter the code and hint at conversions that never happen. The same values should be written plainly, and compiled behaviour should stay identical.

In every spot I am touching, the cast is redundant. `cst_2PI` multiplies the int 2 by a float literal, so the result is already float and the outer `(float)` adds nothing. `CRC_SEED` and `POLY16` are const ushort fields given 0xFFFF and 0x1021. Both are constant ints in ushort range, so C# converts them implicitly, and the `((ushort)...)` wrappers are only noise. The motor base fields `m_fMotorSpeedBase`, `m_fMotorVoltageBase` and `m_fMotorCurrentBase` are set to `(float)0` at declaration and `(float)(0)` again in the reset code. `m_byIsUserCfgLoaded` gets `(byte)(0)`. A literal 0 converts implicitly to float and byte, so each of these reduces to a bare 0. Other files probably need the same cleanup, so I will apply the same rule there.

The main risk is changing a value by accident, so I only drop casts where the constant expression's type or range already guarantees the same result. I would not remove a cast that truncates or narrows a non-constant value. I leave the comments alone, including the one about paths depending on the working directory, because that is a separate concern. Since this is pure source cleanup, a test only needs to confirm that CRC results and the reset values match what they were before. It also has to check that the build still compiles without new implicit-conversion errors.